Edits to the shipped strings file sometimes do not show up in the tools. Translators change a string, or the tools add missing keys, and later lookups can still return the old text until something else touches the file. Every read of the strings file should reflect what is on disk at that moment, and no caller should be able to affect what another caller sees. Otherwise translation work looks lost or inconsistent, and nobody can trust what the tools display.

Today `StringsFile.Entries` keeps one shared dictionary in `oCache`. It reloads that dictionary only when the cache is Nothing or the path or the file's last-write time (`File.GetLastWriteTimeUtc`) differs from what it saw before. The routine that appends missing keys saves the document and sets `oCache` to Nothing under `oLock`. That leaves two weak spots. First, the timestamp check can miss a change: two writes inside the file system's timestamp resolution look the same, and so does an editor that keeps the modification time. Second, every caller gets the very same dictionary instance. Any caller that adds or removes an entry, which some `ResManager` user probably does, silently changes the cache for everyone else.

I could keep the cache and hand out copies, or compare file length as well as time. Either way the invalidation would still rest on heuristics and the shared state would stay. The comment on the class justifies the cache by saying many `ResManager` instances get created. The file should be small enough that parsing it per call is cheap, so I am dropping the cache outright. `Entries` will read the file itself and return a new ordinal dictionary on each call. The separate `Load` helper and the three cache fields go away. The save path no longer needs to clear anything. `oLock` stays, because the key-adding routine still uses it, and the class summary no longer mentions caching.

Tests should pin down several things. Two quick successive edits must both be visible through `Entries`. Mutating a returned dictionary must not change the next result. A missing file must still give an empty dictionary. Keys added by the append routine must appear on the very next read.